Two things break for players right now. First, a save file that lists its items only under "Items", which is how the engine's JSON writer stores it, loses those items after a start and re-save. Second, on a device whose locale writes numbers differently, such as Persian with its own decimal separator and minus sign, the data tables no longer parse cells like 0.5 or -1. That causes errors and keeps the game from reaching its first scene. Saves should keep their items, and tables should read the same on every device.

At present the profile's Item dictionary carries LitJson's JsonIgnore, so loading a save fills only the Items list. After loading, Item still holds just the constructor's default entry, and the next save is built from that dictionary, so the listed items are dropped. The table readers parse every cell with Convert.ToInt32, ToInt64 and ToSingle with no format provider. That follows the current culture, so under fa-IR a '.'-separated float or an ASCII minus probably fails to parse. The second problem does not show up in English-locale development.

For the save, I could drop the ignore attribute, but that changes the save format and old saves still would not line up. Instead, after load, each entry in Items should be written back into Item, keyed by ID.ToString(), mirroring what SaveListData does in the other direction. The load path has to call this, and the same step is needed in both profile classes. For the tables, I pass CultureInfo.InvariantCulture to every Convert call in both readers, including the comma-separated list helpers. Setting the thread culture globally would be the other route, but that reaches beyond the tables. I also correct the comments that say parsing follows the device locale. Empty-cell sentinels stay as they are.

This file's tests should do two things, in both Editor and Android modes. The first writes a save holding only an Items array with two IDs and counts, runs ten seconds, and checks that the re-written save contains exactly that Items array. The second boots under fa-IR, restores the culture in a finally block, and asserts the game reaches Courtyard with no engine errors.